The generated metadata collection code is full of redundant casts, such as `as ReportingReportRolePermissions` on factory calls that already return that type, and `(SomeType) null` comparisons. This noise makes the code harder to read and review. It should read as plain C# and behave exactly as before.

In this file, the filtered-view method and `LoadToCollection` both call `Factory.CreateReportingReportRolePermissions(null, true)` and then apply `as ReportingReportRolePermissions`. The variable has that type, and the cast compiles today, so the factory method probably already returns `ReportingReportRolePermissions`. In that case the `as` does nothing. If the return type were a base type, the `as` could turn a wrong instance into null. The `view != null` check would then be guarding that, while `LoadToCollection` would fail on `collection.BulkLoadingCollectionAccess`. So before I drop the cast I need to check the factory signature. If it does return the concrete type, removing the `as` changes nothing at runtime.

I'm keeping the `view != null` check, because the factory may still return null. The same cleanup applies to the sibling collection files: the `as` on `CreateReportingReportPrints`, the `(DataObjectBase) null` arguments, and the typed-null comparisons and returns. One caveat on `reportingFolder == (ReportingFolder) null`: if those types overload `==`, a bare `null` has to resolve to the same overload, so that needs a look. Removing the `(object)` cast on `memberName` is also only fine if no other constructor overload of the exception would now match better. A regression test should confirm that `LoadToCollection` and filtering still return populated collections.